When an object has an empty rn but a known dn, rn is filled in from the text after the last "/" in dn. That is wrong for dns whose last segment contains a bracketed name with slashes inside, such as "a/b-[c/d]": the result is "d]" instead of "b-[c/d]". The derived rn should be the whole last segment, both when writing XML and when reading it back.

Today every class derives rn in WriteXml and in the "rn" case of ReadXml with Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in the string, including slashes inside a bracketed naming value. So any dn whose final segment carries a bracketed path gets a truncated, unbalanced rn. I want to strip only up to the last slash that sits outside all brackets. I keep the same one-expression Regex.Replace form so the change stays mechanical across the many classes that share this code. I don't want to add a shared helper that each of them would need to reach. A .NET balancing-group pattern does this. It consumes non-bracket characters, pushes on "[" and pops on "]". The conditional (?(d)(?!)) rejects any position where a bracket is still open. Backtracking then settles on the last slash at depth zero.

Edge cases: a dn with no depth-zero slash is left unchanged, as before when there was no slash. Nested brackets count correctly. Plain dns without brackets give the same result as now. The read path still applies the fallback only when dn came before rn, and I leave that as it is. Tests should check bracketed last segments, nested brackets, plain dns and a dn without any slash, in both write and read.